The camera follow script hard-codes its fall tuning: a starting fall value of 8.0 and a per-trigger increase of 0.1. Designers want these numbers kept with the project's other shared tuning values, so the camera's falling behaviour can be adjusted in one place without editing this script.

In BasicLockedCamFollow, the private field fall starts at the literal 8.0F. Whenever the target drops far enough that (camYPos - target y) exceeds (camYPos + 0.6f), the script sets camYPos to fall and then adds the literal 0.1f to fall. The inline comment describes that progression, 8.0, 8.1, 8.2. Both numbers are magic values inside the script. I want them in the shared Constants class, probably as CAMERA_INITIAL_FALL_SPEED and CAMERA_FALL_ACCELERATION, because that is likely where similar tuning already lives.

I could expose them as public inspector fields like camZPos and dampTime. But then each scene could drift to its own values, and a central constant keeps them consistent. The constants must keep the values 8.0 and 0.1 so nothing changes, and they must be float. I still need to check that Constants exists and add the two entries. The 0.6f threshold stays as it is for now. A test should confirm the fall sequence is still 8.0, 8.1, 8.2 on successive triggers.